Three store and Game Center flows misbehave. If the product request fails, a purchase that was waiting on the product list stays queued, and a later list refresh replays it. If a purchase names a product the store list does not contain, the "Working..." progress dialog never closes. If a new achievement batch arrives after the previous batch's reports finished but before they were counted, the new batch does not report correctly. Each of these should end cleanly.

In StoreKitManager, productsRequestDidFail clears productListIsBeingUpdated but leaves actionToContinue set. A purchase deferred while the list loads therefore survives the failure and runs when UpdateProductListIfNecessary later succeeds. Clearing actionToContinue in the failure handler drops it, and the user still sees the "Couldn't obtain product list" dialog. For a product ID missing from the list, the code only calls Debug.LogError. I'll hide the progress dialog and show an "Error" modal saying "Product could not be purchased.\nPlease try again soon." On the Game Center side, the report handlers are attached once per batch and only removed in ResetAchievementReporting. A second batch sent before Update counts the first would attach them again and keep the old achievementReportsObtained. So I reset the count and detach before reattaching, letting the new batch replace the old one and not double-count.

The tests should pin down three things. First, after a queued purchase, a stopped coroutine, a simulated failure and a later UpdateProductListIfNecessary, the failure message is drawn. Second, buying "notInTheStore" no longer leaves "[box] Working..." drawn. Third, reporting "fuzzyRun", stepping one frame, then sending a two-achievement batch still ends with reported set true.